The Wrap view model files carry many using directives for namespaces they no longer use, such as Wrap.Strings, Wrap.Pages, SarahSignPad, Tools.Exception, Sarah.Models, and several Galviren.Comm.Mss helper namespaces. They clutter the files, produce IDE warnings, and hide which dependencies each file really has. Only the imports that are actually needed should remain.

This file opens with a long list of imports. Several of them are probably left over from code that has since moved elsewhere: Wrap.Strings, Wrap.Pages, Sarah.Models.Devices, SarahSignPad, Tools.Exception, Sarah.Models, Galviren.Devices.Printers.ESCPOS, Galviren.Comm.Mss.Configuration, Galviren.Comm.Mss.Helper, and the static imports of CisHelper and FisHelper. I plan to drop those and leave the namespace declaration and the other imports as they are. This pass goes across many files, and some of them lose Sarah.Models imports and references to USBPort. The main risk is ambiguity or a missing symbol. In one sibling view model, removing an import leaves DeviceType needing the Sarah.DeviceType qualification. So for each namespace I drop here, I still need to check whether the body relies on a type or extension method from it.

The static helper imports need the closest look. Their members are called without any qualification, so a leftover call would only fail at compile time. Extension methods can disappear the same way, though not the GetPropertyAttributeValue calls that the editors use, since their namespace Tools.ConvertObjects stays imported. A clean build is the real test here. After that, a quick run of the configuration editors should confirm that labels still resolve.